The list of object categories is written as bare negative integers cast to BuiltInCategory, so nobody can tell which Revit categories it covers without looking each number up. It is hard to review or extend, and a mistyped number would go unnoticed. The list should name each category directly while keeping exactly the same set of categories in the same order.

ObjectCategories is an array of eighteen BuiltInCategory values, each written as a cast from a negative integer such as -2000080 or -2001350. The values are correct for the API, but the intent is hidden: a reader has to know that -2000080 is furniture and -2002000 is detail components. I want to swap each cast for the matching named enum member (OST_Furniture, OST_Casework, OST_GenericModel, OST_DetailComponents and so on), keeping the count and order unchanged so nothing that iterates or indexes the array behaves differently. I'm not moving to a lookup by category name string or adding a comment beside each number. The enum names are checked by the compiler, and a comment can drift away from the value it describes.

The riskier entries are the last four, -2001058, -2001043, -2001046 and -2001049, which I'm mapping to OST_Signage, OST_FoodServiceEquipment, OST_MedicalEquipment and OST_FireProtection. These are probably newer categories, so I need to confirm that every Revit API version the project builds against defines those members, or the build will break on older targets. The Neutral dictionary built by Build() is keyed on BuiltInCategory too, and I should check that its keys still match these entries. A test should assert that each named member has exactly the integer value it replaces and that the array keeps the same eighteen entries in the same order.